The default page size for parametric item lists is read through the project's own registry provider, which is not tied to the current project instance. That reading should go through the shared desktop registry access bound to the current project, so list sizes resolve consistently with the rest of the application.

Right now the ParametricItemListConfiguration factory builds a Classes.Item.DefaultPageSizeReader around a parameterless Classes.Registry.RegistryProvider and calls ReadListSize to fill DefaultPageSize. That provider has no link to which project is active. Related configuration is also moving onto shared infrastructure: the mapper factory now comes from Frontend.Infrastructure, and ProjectBase gains another interface. So this registry read should use the common Desktop.Common.Registry.RegistryProvider, built with ProjectBase.CurrentInstance. I keep DefaultPageSizeReader and ReadListSize as they are and only swap the provider they get, which keeps the change small.

One edge case is ProjectBase.CurrentInstance being unset when this factory runs. I still need to check when the binding resolves, and whether the reader's constructor accepts the new provider type or needs adjusting. I am adding Frontend.WPF.ClientConfiguration to the usings. A test should show that DefaultPageSize matches the value stored for the current project, and what happens when no value is stored.